The custom checkbox control leaks GDI objects on every repaint: the brushes, pens and graphics paths it creates while drawing are never released. Its resize and click overrides also skip the base-class behaviour, so Resize and Click events never reach subscribers. Both problems need fixing.

The paint routine creates a brush and a pen (brsh and pen) each time it runs, and drawCheck builds a GraphicsPath gp and a brush b, then fills and outlines the check mark. None of these are ever disposed. Because the control repaints on every resize and click, the process slowly gathers GDI handles until the finalizer catches up, which is likely to hit handle limits in a long-running UI. I'll dispose each object once its last use is done: brsh and pen at the end of the paint method after the optional drawCheck call, and gp and b after DrawPath. Pens.Black is a shared stock pen, so it must not be disposed. A using block would also work, but explicit calls at the end keep the change small. That choice means an exception partway through drawing would still skip the dispose.

OnResize and OnClick override Control's methods without calling base, so handlers attached to Resize and Click never fire. I'll keep the existing Invalidate and toggle logic and call base after it. That way a Click subscriber already sees the updated cbChecked. Tests should confirm that a Click handler fires and sees the toggled state, that a Resize handler fires, and that the GDI handle count stays flat across many repaints.